Today the color picker shows only a single preview of the chosen color. Users want darker and lighter shades of the current color beside it, which make it easier to judge the choice and pick related tones. The shades should follow the color as it changes and keep its alpha.

The existing test sets Channel1Slider to 128 on a color with red 0, green 0 and blue 255. It then checks that both picker.Color and the PreviewBorder background become 255, 128, 0, 255. I want the preview to include shade swatches as well. The template should feed each swatch from the same color through a converter that takes a signed step count as its parameter. Negative steps move toward black and positive steps toward white, with each step a fifth of the way there. A converter registered in the picker's resource dictionary keeps the template declarative, the same way ContrastBrushConverter is already used. The alternative is computing brushes in code-behind, which I want to avoid. A display-name converter goes into the same dictionary for swatch hover text, so the dictionary capacity rises from 10 to 12.

Edge cases matter. The step amount is clamped to 1. A parameter that fails to parse counts as zero steps. Channels are rounded with Math.Round. The test should pin exact bytes that exercise that rounding. For two steps toward black, 128 × 0.6 = 76.8 rounds to 77 and 255 × 0.6 = 153, giving 77, 0, 153. For two steps toward white the result is 179, 102, 255. Alpha should stay at 255 in both.